Opening the desuperheater form from the main window fails when it is opened for the first time or after it has been closed. The handler touches the form before it exists, raising an error instead of showing the form. It should open reliably every time.

In the handler, the first thing inside the try block sets Classes.clsObjectClass.objfrmDeSuperHeater.Enabled = true. Only afterwards does it check whether the form needs creating and call Classes.clsObjectClass.frmDeSuperHeater_Instance(). If objfrmDeSuperHeater is null at that point, as it probably is on first use, the Enabled assignment throws and the catch path runs. The form never gets its MdiParent or Activate call. If the form was disposed after a close, setting Enabled on it probably also fails.

The fix is to set Enabled after the instance check, just before MdiParent and Activate, so it always acts on a live form. I am not adding a separate null check around the assignment. The instance call is already the spot that guarantees a valid object. Resetting bOrificeApplied and the wait cursor don't depend on the form, so they stay where they are. A test should open the form from a fresh start, close it, reopen it, and check each time that it shows enabled under the MDI parent with no exception.